Replacing a damaged key can leave the data half-changed. If the new key code turns out to be a duplicate, the user gets "钥匙编号重复!", but the original key has already been marked as damaged and other writes have already run. The duplicate check should happen before anything is written, so that a rejected replacement changes nothing. The Excel key import has two related faults. It crashes when a cell is empty instead of treating the cell as blank. It can also report success even when the bulk insert fails.

In the replacement path, the handler builds `M_Tb_Key_KeyInfo` from the posted row and immediately sets its State to "已损坏". It records the updating user and writes that update. A second statement then runs through `ExecuteSql`. Only at step 3, just before inserting the new record with a fresh Guid, does it build a `KeyCode`/`DataType` filter and count rows in `TableView` whose State is not "已损坏". When that count is positive it returns the duplicate message. By then the earlier statements have already executed, and this code wraps them in no transaction, so the original key stays damaged and no replacement exists. That is the inconsistent state users hit.

The simplest fix is to move the duplicate query to the top, right after `DataRowToModel`, so the method can bail out before any write. I prefer this over adding a transaction around the three steps. That would need changes to how `DbHelperSQLP` is used here, and I would still have to check whether the helper supports it. Putting the check earlier is a local change and matches how the method already reads.

Moving the check changes what it sees. Before the first update, the original record is still active with its current code. If the user keeps the same KeyCode, the original itself would count as a duplicate. Previously this case was probably hidden because the original had already been flipped to "已损坏" and the State filter dropped it. The self-exclusion was only added when `OpType` was "Edit". Now I always append `ID != <original ID>`, quoting it the same way the existing code does. The ID is still the original's at that point, because the new Guid is only assigned later. Because the exclusion now runs on every call and no longer depends on `OpType`, I drop that condition.

For the import, each cell is read with `row.GetCell(n).ToString().Trim()`. A blank cell probably comes back as null from `GetCell`, which throws a NullReferenceException and aborts the whole import with an unhelpful error. Concatenating with an empty string first, `("" + row.GetCell(n)).Trim()`, yields "" for null and the cell text otherwise. I apply this to every column read in the preview/validation loop, and to the KeyCount, RegisterUserName and KeyName reads in the second import loop. One branch in the second loop, the non-公区 fields, is not rewritten here; I should check whether it reads cells the same way. Empty required values will then reach whatever validation follows, rather than crashing.

Also in the import, `ExecResult.result = true` is set before `Common.BatchOperate.InsertSingleTable`. If the insert throws, control goes to the catch, and the result may still be true depending on what the catch does. Setting it after the insert means success is only reported once the rows are actually written.

Tests should cover four cases. A replacement with a duplicate KeyCode must return the duplicate message and leave the original's State unchanged. A replacement that reuses the original's own code, with no other active match, must still succeed. An Excel file with empty cells in the key columns must import or fail validation without an exception. A forced insert failure must not produce a true result.